A column-with-line chart gets the wrong rows when a top or lowest limit is set. Each group comes back as a column row and a line row, but the limit counts rows rather than groups, so the chart keeps too few results. The filtering that picks the top or lowest groups also does not apply cleanly to both halves of the data. With the same settings, a column-with-line chart should show the same groups as a plain column chart, each as both a column and a line. The chart data tests should check this and no longer hide duplicate rows.

The column-with-line resolver builds its base query as two copies of the ordinary grouped query joined with UNION, one tagged 'column' and one tagged 'line'. The top/lowest query wraps that base in a subquery and appends a single HAVING after all of it, so the HAVING probably attaches only to the last grouped query in the union, the line half. The outer TOP then uses LimitRowCount directly. Because every group yields two rows, the TOP cuts off after half as many groups as intended, and the column and line rows do not line up.

I want the HAVING to follow each GROUP BY, not the union as a whole. The [GroupByOptional] placeholder already sits in the right place in each copy of the base query, and it is currently replaced with an empty string. Putting the HAVING clause there applies it to both halves without special-casing the union. Then a virtual RowsPerGroup on the base builder, 1 by default and overridden to 2 in ColumnWithLineChartQueryBuilderResolver, lets the TOP take LimitRowCount times RowsPerGroup rows. I prefer this to teaching the outer query about ChartType, because the base class stays unaware of what the subclass unions. For the limit to keep whole groups, the two rows of a group must sit next to each other after ordering. So when RowsPerGroup is more than 1, I add ", 2, 3" after the ranking order, which breaks ties between rows of equal value by the axis columns.

I still need to check the ordinary chart types. For them, RowsPerGroup is 1 and the ordering is unchanged. The HAVING moves from after the subquery body to the group-by slot, which for a single grouped query should be the same place, but the generated SQL is worth a look.

In the tests, the Chart helper currently drops the type labels and collapses duplicates with Distinct, and that would hide exactly this bug. I'll build the row string twice, once leaving out the line rows and once the column rows, assert that the two are equal, and return one of them. A new case for type 4 in old mode with limit 1 should give the same "North:2024:30 South:2025:15" as the column chart.